The progress-changed handler for pushing jobs or cost centres to KeyPay repeats the same progress-bar update in both of its branches. Only the label text differs between the two modes. Tidy this so the shared update is written once, and the visible behaviour stays the same.

The handler reads the posted count from e.UserState. It then branches on mbIsPushJobs. In each branch it sets progressBarPushJobsOrCCs.Value to e.ProgressPercentage and writes a label naming either the job count against msJobNos.Length or the cost-centre count against msCCCodes.Length. The progress-bar assignment is the same on both paths, so it belongs before the branch. The branch then only chooses the label wording. This keeps the two modes from drifting apart if someone later changes how the bar is set.

The order changes a little: the bar is now set before the flag is checked instead of inside each branch. Nothing else happens between the two statements, so the result is the same. If ProgressPercentage were ever outside the bar's range, the failure would still occur on that same assignment. No other code needs to change. A test would report progress in both modes and check that the bar value and the label text match what they were before.